In the round gauge settings dialog, pressing OK with an empty or malformed value field (min, max, warn or crit) fails. The dialog result is already set to OK when the parse throws. OK should instead refuse bad input with a message and leave the dialog open. The gauge's unit and values must stay unchanged, so a typo cannot corrupt or crash the setup.

Today okBT_Click sets DialogResult to OK and then calls getAllSettings. That method assigns _unit from unitCB and then runs float.Parse on minTB, maxTB, warnTB and critTB. The key filter lets through digits, '.', '-', backspace and Enter, but it does not check where they go or how many there are. So an empty field, or input like "1-.", makes float.Parse throw after the result is already OK, and possibly after _unit has changed. I want the check to happen before anything is committed. At the top of okBT_Click I try-parse all four fields. On any failure I show "Please enter a number in each value field." and return without setting DialogResult or reading anything into the settings. Making the key filter stricter would not cover a field that has simply been cleared, so the check belongs at OK time. The comments on the key filter and on getAllSettings need to be updated to say that OK now does the checking.

In the test, I open the dialog, change unitCB, and clear minTB before clicking OK. I answer the message found by "number" and assert the dialog is still visible. Then I cancel and assert that Z_HD_Unit is still "V" and Z_HD_MinValue is still -1. The earlier wait also checks that the dialog is no longer Modal, so a second open does not race the first.